The loopback source's Write ignores its offset and length and echoes the whole buffer back as received data. A write of part of a buffer should come back as exactly that slice, so anything that sends from a larger buffer sees the right bytes.

Right now Write on this loopback source passes the whole abyData array to m_DataProcessor.Process whenever m_bConnected is true. The summary even says nOffset and nLength are ignored. Any caller that writes a window of a bigger buffer therefore gets the entire array fed back, including the bytes outside the window. The sent-data path elsewhere has the same flaw in its ProcessData call, so I'm fixing both the same way.

I'll pass Process the slice abyData.Skip(nOffset).Take(nLength).ToArray(), which needs System.Linq. A copy is needed because Process takes only an array with no offset or length. Writes while closed are still dropped. I'll update the summary to say that the nLength bytes starting at nOffset are echoed. A test should write { 9, 5, 6, 9 } with offset 1 and length 2 and expect exactly { 5, 6 } to come back, after a full-buffer write that still echoes unchanged.